The game script carries clutter that makes it harder to read and maintain without doing anything. Several methods assign null to locals right before they go out of scope, or clear a temporary list just before returning. One local is computed and never used. Another local only copies a field it could read directly. The three result-dialog handlers look up the dialog background object twice under two different names. I want this noise gone so each method reads plainly. Sounds, animations, particles and dialog behaviour must not change at all.

The script has a habit of tidying up after itself in ways that accomplish nothing. The loader that fills input_data ends by setting stringVec, textData and reader to null. The end-of-level code nulls temp_cup, cup_value and n2 right after their last use. Another routine ends by calling vec_temp.Clear() and setting s1 to null. All of these are locals about to leave scope, so the garbage collector already treats them as unreachable. The assignments suggest some lifetime concern that does not exist, and I want to drop them.

The vec_temp.Clear() call needs one check before I remove it. If vec_temp is a local that was built inside the method and never escapes, clearing it just before return is dead work. If it is a field, or a reference to a shared list passed in, then clearing it has a visible effect. The name and its position next to s1 = null suggest it is local, but I still need to look at its declaration to be sure. The same applies to temp_cup: nulling a local GameObject reference does not affect the scene object, and the Text component has already been updated.

In the star-sound block, flag_num is copied from Star_num and then read four times, in both the try path and the catch path. Nothing in that block writes Star_num between the copy and the reads, so reading the field directly behaves the same. The intent also becomes clearer. Clips with three or more stars still map to star_sfx3, and lower counts still build the clip name from the number.

In the animation-curve helper, ff is computed with Mathf.FloorToInt from t and then never read. I can remove it without side effects, because FloorToInt is a pure call.

Dlg_next, Dlg_reset and Dlg_level each call GameObject.Find("Dlg_background") twice. The first result goes into obj for the particle cleanup, and the second goes into Dlg_background for the Animator call. Both lookups return the same object, because Destroy only takes effect after the current frame and affects the children, not the background. Doing one lookup into the Dlg_background variable and using it throughout removes a redundant scene search per click and an extra variable name. The loop still iterates over childCount while calling Destroy on matching children. That behaves as before, since Destroy is deferred and indices do not shift during the loop.

These methods repeat the same structure three times, so merging them into a shared helper is an obvious option. I am keeping this pass to behaviour-neutral cleanup and leaving that refactor for later. For verification, the key checks are the visible outcomes. The correct star_sfx clip plays for zero to three or more stars, in both the found and created star_sound paths. Star particles are removed and the Dlg_down animation plays for each of the three buttons, with and without hiddentheme_flag1. The cup count and resetmark rotation still appear on level end. Extra words still load correctly.